The shell-folder tree and icon helper code works, but parts of it are hard to follow. In the icon extraction helper the handle arrays have names that suggest source and destination when they really hold the large and small icons. Blank placeholder images are cast and disposed through a needless alias. Shell folder GUIDs are repeated as raw strings, and the placeholder child nodes have numbered names. I want this tidied so the code says what it does, with no change in behaviour: same image list, same icons, same tree contents and order.

This is a readability pass, so the main rule is that nothing observable may move. The image list setup, the icon extraction helper, and the tree-building loop must produce the same images, handles and nodes as they do now. I'm only changing names and removing an alias that does no work.

In the two fallback blocks that add a blank 16x16 image, the code casts the Bitmap to an Image variable im7, adds a clone of it, disposes im7, then disposes map. im7 and map are the same object, so the Bitmap is disposed twice. A second Dispose does no harm, but it hides the simple intent: clone the blank bitmap into the list and release the original. Cloning map directly and disposing it once does the same thing. The clone still has to stay, because the nearby note says the list warns unless it gets a clone, and the comment about keeping indexes 0 and 1 in place still holds since one image is still added per fallback.

In GetExtraIcon, the arrays hDstIcon and hSrcIcon are passed to ExtractIconEx in the large-icon and small-icon positions. So hSrcIcon is really the small icon, and that is the one checked and cloned. The names suggest a copy direction that does not exist. Renaming them hLargeIcon and hSmallIcon makes the check on the small handle read correctly and matches the comment above it. The finally block still destroys both arrays' handles, and the returned icon is still a clone of the small one, so it owns its own handle after the originals are destroyed. I'm not touching the existing note that the extracted icon's size is not specified.

The tree code compares fdItem.Path against two literal GUID strings to detect the network folder and My Computer. I'll use the GUID constants on GetIcon instead, so the values live in one place. Before relying on them I need to check that sGUID_MyNetwork and sGUID_MyComputer hold exactly the strings used now, including braces and case. IndexOf here is a case-sensitive string match, so any difference would quietly change which folders get dummy children or skip sorting.

The placeholder children tagged sTagVarious appear in three places, as newNode2 or newNode3. They exist only so the node shows an expand marker. Calling them dummyNode says that. Each one sits in its own block, so reusing the name is legal. I still need to confirm that no enclosing scope in that method already declares a dummyNode, because C# rejects a local that shadows one in an outer scope. Pulling the three copies into a helper would cut duplication more, but that is a larger change than I want in a rename pass.

To pin down behaviour, a check should confirm that when the registry lookup or icon extraction fails, the image list still gets blank 16x16 entries at the expected indexes. GetExtraIcon should still return a usable small icon for a file with icons and null for a bad index. Expanding the network folder should still give children with a single sTagVarious child. My Computer's children should still follow the shell's order rather than name order.